The scene builder in DalledexPlayer makes every class of a scene as a loose top-level object. The title menu cannot work like that: its scripts look for their pieces under a fixed hierarchy (root, title, transfer plate, input fields), its buttons do nothing because nothing is wired to their clicks, and the navigation dialog sits visible from the start. The title movie scene has the same hierarchy problem. The scene table should be able to say where each object lives, which objects start hidden, and which method a button calls, so Boot, TitleMenu and TitleMovie come up with the layout and behaviour their scripts expect.

Right now each table entry is "Class+Class@Name". `Create` resolves the types, returns if none were found, makes one object through `SceneBuilder.Create` using the first type and the optional name, and adds the other types as components. That is all it can do. There is no parent, no way to make an empty holder object, no inactive state, and no click wiring. `Resolve` also splits the entry by hand, so any new syntax would need to be parsed in two places. `GameTypes` covers only the assembly that holds `GameConfig`, which means NGUI types like `UIButton` and `UIInput` cannot be found by name.

My plan is to extend the entry grammar instead of writing a separate hand-coded builder for the title scenes. The table is already the single description of each scene, so keeping it declarative seems better. A leading "!" means the object starts inactive. The text after "@" becomes a slash path whose last segment is the object's name and whose earlier segments are parents. An entry with no class before "@" makes a plain object. A ">Method" suffix attaches that method to the object's `UIButton.onClick`, and ">Class.Method" targets the scene object that carries that class. One `Parse` function returns names, path, inactive flag and handler, and `Resolve` uses it too, so both read the entry the same way. Splitting with `RemoveEmptyEntries` turns "@Path" into zero names, and "!NaviDialog" resolves after the "!" is removed.

For parenting I keep a `Made` dictionary keyed by path. It is cleared at the start of every `Build` so one scene's objects never leak into the next. `Node` walks up a path recursively and creates any missing intermediate object with a null type. That is why the TitleMenu entries can list "@TitleMenuRoot/TitleMenuSplash" before anything explicitly creates TitleMenuRoot. Every created object is stored under its full path, or under its own name when it has no path, so later entries can hang children off it. `SceneBuilder.Create` has to accept a null type and create a bare object. I still need to check that it does. For parenting I call `SetParent(..., false)` so local transforms stay as they are.

The early return changes too. It used to skip when no type resolved. Now it skips when fewer types resolved than names were listed, so one missing class still drops the entry, while a plain path entry with zero names goes through. The inactive flag is applied last, after components and handlers are set up, so their setup runs while the object is active. I should also check whether persistent entries pass through `Create` and whether they are affected.

Handler wiring without a dot picks the first `MonoBehaviour` on the object that declares the method under instance public or non-public flags. With a dot it resolves the class and uses `FindObjectOfType`. For that to find anything, the scene's class object has to be listed earlier in the table, but no TitleMenu entry uses a dotted handler: `_transButton` uses plain `OnBtnClick`. The button object has to end up with a `UIButton`. Probably the button classes derive from it or require it, and I need to confirm that. Otherwise `GetComponent<UIButton>()` returns null and this throws. `Single()` will also throw if a handler's class name is ambiguous, and for a table mistake that is acceptable.

Tests should check a few things. The TitleMenu build should produce TitleMenuRoot/TitleMenuTitle/StartBtn under the right parents. NaviDialog should be inactive in Boot, TitleMenu and TitleMovie. StartBtn's onClick should hold a delegate for `OnHomeBtnClick` on its own component, and `_transButton` should target its own `TitleMenuTransferBtn` component under the `TitleMenu` object. Building TitleMovie after TitleMenu should reuse no stale `Made` entries. An entry naming an unknown class should still be skipped.